On the Cartesian SVG page, replicate and copy cannot read the selection's bounds from the workspace, and "convert to path" does nothing until someone assigns a text converter. The editing buttons should work out of the box so these operations behave correctly.

The workspace constructor already wires the layer manager's SelectionChanged and HistoryChanged events. It does not supply the layer manager with the selection's extent, though. Replicate and copy need those bounds in content millimetres, while the workspace keeps them in canvas mm as SelectionBoundsCanvasMm. The layer manager exposes SelectionBoundsProvider for this purpose. I'll set it to a lambda that translates the canvas rectangle by minus ContentOffsetX and minus ContentOffsetY. Because it is a lambda and not a stored value, it reads the current offsets at the moment of the call, and that still holds after the content moves. A null selection stays null through the ?. operator.

TextToPathConverter is also null by default, so the convert command has no service behind it. I'll default it to InkscapeTextToPathConverter, and callers can still override it. A test should pin down the replicate grid: one row of three with a 5 mm gap, starting at x 0, gives lefts of 0, 25 and 50. Since alignment also needs a starting reference, SelectedAlignReference probably needs a default too.